The photo grid's four guide lines are never placed a sixth of the virtual width or height from the centre. Their positions are worked out but never applied, so the lines stay wherever they started. The grid should divide the photo into thirds, with each line one sixth of the virtual screen from the centre.

Right now the grid reads each line's world `transform.position` into a local `Vector3` and sets its x or y to plus or minus a sixth of the virtual size. The virtual width is `Screen.width * tRoot.manualHeight / Screen.height` and the virtual height works out to `manualHeight`. The copy is never written back, so nothing moves. Writing the copy back to `position` would also be wrong. These values are virtual UI units relative to the root, not world units, and the root probably scales its children. So I read from `localPosition`, change the one axis, and assign it back to `localPosition`. The other axes keep whatever the line already had. I'm also updating the comment so it says the values are virtual units and belong in local positions.

I'll extend the existing test that checks the grid spans the root's virtual screen and give it a name that says what it now covers. It builds a root with `manualHeight` 720. The new assertions should pin the exact local positions: left at -160 and right at 160 on x, top at -120 and bottom at 120 on y, with the other components at zero. That confirms the values are both written and written in local space.